The purchase-help screen gives wrong figures and wrong detail lists in several places. With no warehouse chosen, the total stock column always shows 0, even though the article does have stock. Opening the ENCS column lists the same RCL documents as ENCR. In edition E, the customer-order detail shows only RES documents, while the ENC figure counts other reserve documents too. The yearly sales counts and one movement query ignore the chosen warehouse. Each total should match the documents its detail lists, and should respect the chosen warehouse, so that buyers can trust what they order from.

Without a warehouse, the article query writes a literal 0 as StkTotal and puts the real stock only in StDisp. The same query already computes StkPrev from a.StDisp plus supplier orders minus customer orders. So the stock column contradicts the forecast next to it, and anyone sorting or deciding on StkTotal sees every article as empty. The fix is to select a.StDisp as StkTotal as well. The warehouse branch keeps its own source.

In LerMovimentos, iTp decides both the join to the third-party table and the document filter. The form maps the ENCR and ENCS columns both to 9, and case 9 keeps only RCL documents. That is why the ENCS detail repeats the ENCR one. I want ENCS to have its own type, 12, filtered to ESS documents. It joins Clientes and also needs Tpterc = 2, so I can share the branch with 9 and pick the document code from iTp instead of copying the block. The existing comment warns that an iTp missing from the join list never joins t, and the query then fails on t.Nome. So 12 has to go into the Clientes join list as well as the filter case. The summary, which lists the extra values iTp takes, needs updating too. The form side has to change in step: the "ENCS" case gets its own branch setting iTipo to 12.

For iTp 1 in version E, the filter keeps c.TpDoc = 'RES' only. The comment describes these as sales for the last order, read only from RES documents, but the ENC figure covers RES, ENM, EII and ETE. The detail has to list all four, or the lines will not add up to the number the user clicked. Other editions keep their Areag filter untouched. I should still confirm against the ENC calculation that these four are the complete set.

The sales counts NV_Ano, NV_Ano_1 and NV_Ano_2 are subqueries over docgclin as l. With a warehouse they add a condition on ar.Armazem, which is the outer row's warehouse and not the line's. That condition does not restrict which lines are counted, so lines from every warehouse are probably counted. Testing l.Armazem is what the filter is meant to do. Separately, a later movement query that chooses between sArt and sArt_CL filters on the article but never on sArm. It should add l.Armazem when sArm is non-empty, the same way the other filters are built through SqlTexto.

On edge cases: with an empty sArm, every one of these paths must behave exactly as before, so the new conditions sit behind sArm checks. IIf returns an Object, but concatenating it into the string gives "RCL" or "ESS" as intended. An article with no ESS lines simply yields an empty detail, which is correct. Negative StDisp now shows as a negative StkTotal rather than 0, which is the truth.

Tests should use the sample company through the form harness. Clicking ENCS should list only ESS documents, and ENCR only RCL ones. In edition E, the ENC detail should include ENM, EII and ETE lines, and its quantities should sum to ENC. With the warehouse parameter empty, StkTotal should equal StDisp. With warehouse A1, the yearly counts should ignore sales lines booked in another warehouse, and so should the movement query that now filters on sArm.